The telegram analysers are cluttered with casts that do nothing: every struct decode wraps the slice offset and the struct size in explicit int casts, and a few places cast values to the type they already have. That noise makes the near-identical decoding blocks harder to read and probably shows up as redundant-cast hints. I want these casts gone across the analysers, with the decoded text for every event type staying exactly as it is today.

For the sync request, sync reply and start-op events, each branch slices `tGdcTelegram.rawData` with `Skip((int)(tGdcTelegram.dataOffset + bOwnOffset))` and `Take((int)Marshal.SizeOf(...))` before handing the bytes to `CommonHelper.ByteArrayToStruct`. `Marshal.SizeOf` already returns int, so that cast is pure noise. `bOwnOffset` is a byte, and C# promotes byte arithmetic to int, so as long as `dataOffset` is int or narrower the sum is already int. I still need to check its declaration: if it were long or unsigned, dropping the cast would not compile. Since `Skip` and `Take` take int, stripping both casts keeps the same overloads and the same values, so behaviour does not change.

The same pattern repeats in the fragment-layer and DM-protocol analysers, so I'll clean those up too rather than leave the code inconsistent. There, the `(FragLayer.NodeAddress)` cast on `tFragHeader.tSourceNode` and the `Parameter` cast on the `ParametersById` lookup both look redundant. I need to confirm that `tSourceNode` really is typed as `NodeAddress` and that the dictionary's value type is `Parameter`, because otherwise the string output or the compile would change. I'm leaving the `(byte)` cast on `subNo` alone. A test should pin down that the decoded strings for each of these event types are byte-for-byte the same as before.